The Export to Excel menu item stays enabled even for users who lack the export privilege, so anyone can export. It should be disabled when the privilege check denies export. Separately, repeatedly opening the "to date" calendar leaks the previous calendar form, which should be cleaned up before a new one is shown.

When the menu opens, m_ToolStripMenuItemExportExcel.Enabled is set to true, and then, if CUIFunctions.IsUserPrivilegesAllowed returns 0 for COLOR_WS_ITEM_MENTOR and COLOR_EXPORT, it is set to true again. The privilege result therefore never matters. The fix is to set it to false inside that branch and keep the unconditional enable before it, so each opening starts from enabled and only a denied check turns it off. The comment that excuses the no-op needs rewriting to match.

In the to-date handler, when m_TPTextBoxToDate.Text is not empty, a new CFrmCalender is created and assigned over m_objFrmCalenderTo without disposing the old one. I dispose the existing instance first. I parse the date before disposing, so that if Convert.ToDateTime throws, the current form survives and the catch logs the error. A test should check that export is disabled for a user without the privilege and stays enabled for one with it. It should also check that reopening the calendar disposes the earlier form, and that bad date text leaves the existing form in place.